When no direction is held on the pad, the character controller's input reads as an empty string. Every other part of the game probably treats "Default" as "no direction." The idle state should read "Default", so the two agree and code that checks the input sees one consistent value.

Today mInputString is a plain public string that starts empty. The pad writes "" into it when nothing is touched, and the update returns early on string.Empty before turning or stepping. I could change the pad to write "Default" instead. But any other writer could still slip an empty string in. So I'll turn mInputString into a property over a private field that starts at "Default", and have the setter map string.Empty to "Default". The pad and any other callers keep the same name and keep working unchanged.

The early return must then compare against "Default"; otherwise an idle frame would set mDirection to "Default" and try to move. Because the value is now a property, the inspector no longer serializes it. That is probably fine for runtime input, but I should check that no scene relies on it. The test should clear touches, run one frame, and assert that the input reads "Default".